The vendor list that the consent UI is given holds little more than the server's IAB and Google vendors. It lacks the purposes needed for grouping and filtering, the preference center's texts and colours, and the toggle state of each vendor's stored or staged choice. Nothing tests the vendor list, vendor details or SDK list screens end to end. I want these screens to work and to be covered: searching, filtering by purpose or category, switching between IAB and Google vendors, allow-all, per-item toggles, and the privacy link. Choices staged there must be stored once the user confirms.

Today `buildDataForVendorList` turns the server's "vendors" section into a JObject that, going by its own summary, is just the IAB and Google vendors marked for the UI. The vendor list page needs much more than that. It needs the IAB purposes as groups and as filter options, and the group prefix table. It needs the header, allow-all, search, tab, consent and legitimate-interest texts, which come from the mobile data and from the preference center's UI data. It also needs a `vendorConsentToggleIsOn` flag per vendor that reflects stored or staged consent. Without these the page can't render its filter modal or tabs, and the toggles can't track choices.

I'll build the vendor list data on top of a deep clone of `m_PreferenceCenterUIData` when it exists, and on an empty object when it doesn't. I'll drop the clone's own "groups" and put the server purposes in as `Groups` and `vendorListFilterOptions`, each keyed `IABV2_` plus the purpose number. The vendor-list-specific keys get mapped from the matching preference center keys. This reuses colours and button texts the preference center already computes, so I don't duplicate that work. The clone matters because the vendor list removes and overwrites keys.

When domain data reloads, `m_PreferenceCenterUIData` has to be cleared before the vendor list is rebuilt. Otherwise texts from an earlier profile or language would leak into the new vendor data. That means `VendorDetailsPage` can be reached through `LoadVendorList` without the preference center ever being built. The fallback to an empty object has to survive that, so the details test goes in exactly that way.

There are several edge cases to pin down. Allow-all while a purpose filter is active should switch on only the visible vendors. After I clear the filter, Ad Exchange One should still be off and "Allow all" should read off again, because not every vendor is on. An empty search has to restore the full list. The Google tab should show Google vendors only, with no IAB names. On the SDK list, turning one SDK off after allow-all has to flip the allow-all switch back off.

Staging must stay separate from storing. Toggles change only the staged state, and "Confirm My Choices" on the preference center commits it. The tests wait for the stored values instead of assuming the commit happens at once.

The tests will use two small helpers. `Top` is the text of the last "== " section of the rendered screen, which is probably the topmost popup. `VendorOn` reads a vendor's `vendorConsentToggleIsOn` from `Sdk.dataForVendorList`. The first test walks through search, filter, allow-all, the Google tab and a Google toggle, then confirms. It expects 812 and g-89 on and 755 still off. The details test checks that the purposes and retention text are there. It also checks that the privacy link opens a URL ending in the vendor's privacy path, that the consent toggle flips, and that back returns to `VendorsPage`. The SDK test covers search, the Targeting category filter and allow-all followed by a single opt-out. After confirming it expects sdk-4 at 1 and sdk-2 at 0, assuming those ids belong to Ads and Analytics in the fixture; I still need to check that.